The item and shop tests mostly fake the game instead of playing it. Gift progress is driven by bumping the saved level and forcing level states by hand. The shop is a hand-built scene with made-up items and prices, and prices are read from an internal model rather than from what the player sees. The rare and epic tabs, and tapping a weapon to select it, have no tests. I want these tests to boot the real start, win levels and open the shop through the main menu, and check the on-screen labels. That way regressions in the real flow are caught.

Today the gift tests call BootItems with synthetic items from Items(n). They then imitate GameManager.GoToNextLevel through LoadNextLevel, which increments SaveManager.Settings.Level and sets LevelStatesManager to LoadNextLevel. The win is forced with SetState(LevelState.Win). The shop tests call OpenShop, which builds a ShopManager with an invented ShopData (a common start price of 1000, a rare start price of 3000 and an ad revenue of 500). It also creates a lone CommonTabPresenter through Scenes.Tab and keeps the tab and its buttons in instance fields. The next price is read from ModelController via LevelEventHandlerProvider. None of this goes through the main menu, the level flow or the start's real item list, so a break in any of those would go unnoticed.

For the gift tests, I set SaveManager.Settings.NextGiftUnlockLevel to 2 before booting the real game. Then I play. A helper begins the level with FirstTouch and repeatedly calls PlatformsManager.Instance.ClearActiveOrNextPlatformTargets. It gives a few frames after each call and stops once the state reaches LoadNextLevel, trying at most 5 times. Then it waits for the next scene. Winning into Stage_2 should give gift progress 1. Winning into Stage_3 should unlock the gift and select it, and the next unlock level should become 17. That value probably comes from the start's real gift interval, so I will confirm it before I commit to it. Level 3 is not a gift level, so it shows no reward and the new gift has no progress. For the case where every item is already unlocked, I need a way to change Scenes.WeaponItems after the assets are registered but before the boot scene loads.

That need decides the shared plumbing. Boot, WaitForLevel and FirstTouch currently live privately in the level-flow test class. I move them into the common base as protected static helpers, and Boot gets an optional beforeLoad hook that runs between Scenes.Register and LoadScene. The level-flow class keeps its state recording under a new name, BootRecordingStates. The example walkthrough also stops reading ModelController: it reads the price from the label, and it taps the weapon it just bought to show that it is selected.

OpenShop becomes static. It boots, then clicks the main menu screen's shopButton. Tabs are found with FindObjectOfType, and widgets are looked up on demand rather than kept in fields. One frame after opening, the common money button must still be blocked. After that I wait until both it and the rare tab's earnMoneyRVButton are interactable. I considered keeping the synthetic ShopData, but its numbers would silently drift from the shipped config, and it never exercises the menu path. Real data fixes the expected values. The start gives 99999 money. A common buy costs 1000, and the label then reads "2,000". A rare buy costs 3000, after which the label reads "6,000" and Spear unlocks. Watching the earn-money video pays 500.

There are edge cases with the real data. The start already has one unlocked weapon, so the rewarded-video counts move from 1 to 2, not from 0 to 1. For the video path I mark the locked common items unlocksAsGift in beforeLoad, and I use the AdsStandIn that already exists in the scene rather than creating one. The reward tile's sprite should be named after the item, because the start's own sprites are used now.

The new tests pin several behaviours. On the rare tab, buying costs money, updates the label and unlocks Spear, and the video button pays and stays usable. On the epic tab, tapping a locked Katana shows unlockRVButton and the watch-ads text, clicking it unlocks and saves the weapon, and tapping Katana again hides the offer. On selection, tapping an unlocked Knife or Spear selects and frames it, moves the frame off the other tile and saves "selected". Tapping the locked Axe changes nothing.